In the options form, the loop that gathers pending snipes for a user ID names its loop variable `Expiry`, even though each element is an auction row from the current items. This misleads readers. The variable should be renamed to say what it holds, with no change in behavior.

The loop in frmOptions walks `_itemsController.CurrentItems` as `AuctionsDataSet.AuctionRow` values. For each row whose `MyBidStatus` trims and upper-cases to "PENDING", it checks that the trimmed, upper-cased `MyBidUserID` equals `strNewID.ToUpper()`. It also checks that the trimmed, upper-cased `MyBidPassword` differs from the trimmed, upper-cased `strPW`. If both hold, it appends the row's `Number` plus ", " to `mstrAuctions`. The variable is called `Expiry`, but it is a whole auction row, not an expiry value, so the name misleads. I'll rename it `CurrentItem` to match the collection it comes from. This fits the same clean-up elsewhere, which replaces names like `blahBlah` and `derp` with descriptive ones.

It is a pure local rename. Every use inside the loop body changes, and nothing outside the loop refers to the name. Comparisons, trimming order and string building all stay as they are. Existing behavior around `mstrAuctions` should still hold, and a compile is the main check.